The account test in CompanionJobTests drives the whole sign-in flow by hand: it posts to the auth start endpoint, checks for 202, then waits for the browser log to show the authorization URI. That boilerplate hides what the test actually checks. The test should sign in through one shared fixture step so it reads as "signed out, sign in, signed in".

Right now the test first asserts that GET /v1/account returns Unauthorized. It then posts to /v1/auth/start with host "illustrator", platform "linux" and arch "x64", and asserts Accepted. Next it polls CompanionFixture.WaitUntilAsync until BrowserLog() contains the returned authorizationUri. Only after that does it assert the account comes back OK with tier "free", state "free" and pluginAllowed false. All of those start-and-wait steps are sign-in plumbing. Other tests probably need the same sequence, and copying it into each one lets them drift apart.

This test will call companion.SignInAsync() instead. No other file changes here, so that method should already exist on the fixture. I still need to check that it sends the same start request, asserts the Accepted status, and waits for the browser log the same way. If it skipped the wait, the account call could race the sign-in. The before and after account assertions stay exactly as they are, and they remain the real subject of the test.